A few methods in GameElementCache store a value in a local variable only to return it on the next line. This adds noise to otherwise trivial code. The goal is to make those methods tidier and easier to read while keeping their behaviour exactly the same. The work is part of a wider readability cleanup across the game scripts.

The spawning method gets a Transform from the "GameElements" pool through SpawnForceActiveRecursively. When the instance is non-null, it fetches the GameElement component into a local called element and returns it. Otherwise it returns null. TimedResourcesLoad does the same with the result of Resources.Load(path). In both cases the temporary adds nothing, so I'll return the expressions directly. The null check and the null fallback stay exactly as they are. I'm not switching to a null-conditional or ternary form, because Unity objects override equality and the explicit check is the clearest way to keep the current semantics.

TimedResourcesLoad has "Timed" in its name but doesn't time anything. I'm leaving that for now, since it may be a hook for later instrumentation. The same cleanup is happening in other scripts, for example dropping a redundant base. qualifier in Game. Nothing here changes behaviour, so existing spawn and load tests should pass untouched. The only thing a test needs to pin down is that a null spawn still returns null.